The LINQ row-building code in the Spotlight delegates is cluttered with explicit (object) casts on each element of the new object[] initializers. They add noise and trip redundant-cast analyzer warnings. Remove them without changing the values or types each row produces.

The final projection builds each row as a new object[] holding four values from Convert.ToDouble: the cumulative FD latency and requests and the HD latency and requests. Each value is wrapped in an explicit (object) cast. Because the array type is stated as object[], the compiler already boxes each double to object when it stores it. So the cast changes nothing, neither the array's runtime type nor the boxed element values. It only makes the long a.a.a.a.a member chains harder to read. Explicit typing still matters here: an implicitly typed new[] would infer double[] and change what downstream consumers receive. That is why I keep the object[] type and drop only the casts.

A similar projection elsewhere casts cellHost and statValue to object in the same redundant way, and I clean it up to match. Existing tests that check the produced rows should still pass. A useful pin-down is that each row is an object[] of length four whose elements are boxed doubles.